Three combat behaviours are wrong today. Holding Sprint drains stamina even while the player stands still, and the drain depends on frame rate. Killed enemies are only hidden, so they still count toward their spawner's limit and it stops spawning. And the Poison effect's change notification reports the requested amount instead of the value it actually settled on, so the status display can show something like 100 when poison is capped at 10. Sprinting should cost stamina only while moving, at a steady rate per second. Dead enemies should really be gone. The poison display should match the real value.

In PlayerController, the sprint branch checks only that Sprint is held and that `stamina.recoveryTime <= 0`, then calls `StaminaChange(-sprintDMG)` once per frame. Standing still with the key held therefore empties the bar, and faster machines empty it sooner. I'll also require a nonzero Horizontal or Vertical axis and scale the cost by `Time.deltaTime`, so `sprintDMG` becomes a per-second rate. That probably means `sprintDMG` needs retuning, since its meaning changes. In the sprint test I'll hold Sprint with no input for 50 frames and assert stamina stays at 20. Then I'll move left and wait until recovery starts, checking that stamina hits 0 and speed drops to `staminaOutSpeed`.

The enemy death handler in EnemyTest calls `gameObject.SetActive(false)`. The inactive object is still parented under the spawner, so it probably still counts toward the cap. Destroying the object is more direct than teaching the spawner to skip inactive children. The tests that asserted `activeSelf` is false now have to check that the reference compares equal to null instead. In the drop test I'll advance one frame, because Destroy is deferred, and then assert the spawner has no children. The loot drop runs inside the same death handler, so arrow counts still need to hold.

In Poison, the setter invokes `Changed` with `value`, which is the incoming argument rather than the stored field, so listeners get the unclamped request. It should pass `this.value`. The poison test will subscribe to `Changed` and check that it reports 10 after an oversized increase and 0 after a large decrease. Those are exactly the clamped endpoints where the two values differ.